The booking screen's code-behind is hard to maintain. Several form fields have long, unreadable names that say nothing about their purpose: the link label last clicked, the selected route time ID, a saved copy of the route-time table, the flag that holds back the route pop-up timer after a reset, the booking being modified, and the booking summary table. Anyone reading or debugging the route-time and seat-removal logic has to trace each one by hand. These fields should get descriptive names across the form's files, and the screen's behaviour must stay exactly the same.

The route-time logic in this file depends on a handful of fields with unclear names. One holds the LinkLabel from the last link click. lnk_AvailabilityShow_Click checks it for null and passes it back into lnkLbl_Click with an empty LinkLabel.Link, so the last availability opens again. A second field holds the selected route time ID. It feeds the RowFilter strings on dtRouteTimeCount and dtt, and it is written to cmb_RouteTimeCount.SelectedValue. A third takes a Copy() of dtRouteTimeCount just before the combo is bound to it. A fourth is a boolean, negated together with SyteVel.RoutePopUpNeed, that decides whether the reminder timer is enabled with its 50000 ms interval. With names like these, the roles can only be worked out from usage.

I plan a pure rename to names that state each role. The link field becomes lastClickedControl and the route time ID becomes selectedRouteTimeId. The table snapshot becomes dtRouteTimeCountSaved. The timer gate becomes suppressAutoTab, because every reset path sets it to true, which keeps the timer from being re-enabled on the next load. The form is split across several partial files, so the rename has to reach all of them. The link click handler assigns lastClickedControl from the sender and selectedRouteTimeId from its Tag. The reset and refresh paths set suppressAutoTab next to the other flag. BookingProgressChanged reads the combo back into selectedRouteTimeId and refreshes dtRouteTimeCountSaved. While I'm in those files I'll also rename two fields that appear there: the booking object compared against tkt in the modify-fare conditions becomes modifyBookingData, and the summary table rebuilt after seat removal becomes dtBookingSummary.

I'm not going to fold these fields into properties or restructure the filter code. Using the IDE's symbol rename on each field keeps the change mechanical and easy to review, and there is no chance of a logic change. The timer field and the other flag that keep their current names stay as they are for now. Renaming those needs a clearer read of what they do than these lines give me.

The edge cases are about everything that refers to these names outside ordinary C# references. The field declarations live in another partial file and must be renamed there. The designer file also needs a look, in case it binds to any of these fields. I also need to check for reflection, string-based lookups or serialized settings that name them. The RowFilter expressions are built by string concatenation of the field's value, not its name, so the filter text itself does not change. I'll keep the existing comparisons exactly as they are, including which columns each filter tests. That logic is out of scope for a rename.

Several other files in the project change together with this one, so the build has to compile cleanly across all of them. A leftover old name anywhere would break the partial class. I'll also grep for each old identifier afterwards to make sure none remain in comments or in conditional-compilation blocks.

For verification, the behaviour should be pinned down, not the names. Clicking a route-time link should select the matching combo entry. The availability-show link should do nothing before any link is clicked, and should reopen the last one afterwards. After a reset, the reminder timer should not start on the next load. Removing a seat should rebuild the summary grid from the remaining rows. If there are existing UI or integration tests around the booking form, they should pass unchanged. If there are none, a smoke test of these flows before and after the rename is enough, since the logic itself is not meant to move.